Reading a trace file and reading a module file both end with the same summary in the log. It lists groups, functions (with multiword ones), properties and unoccupied blocks, flags unresolved function and parameter keywords as warnings, and appends advice. Today the trace reader builds this summary inline, so the module-file reader would need its own copy. The two could then drift in wording, pluralisation or severity. I want one summary format shared by every list reader. Each reader should still give its own advice: trace reading should keep telling users to check that chassis and module match the trace file.

At the end of reading a trace, the method builds the log message itself. If ModuleFunctions is empty, it reports "No … found in" the file name at Warning severity. Otherwise it collects counts for groups, functions, properties and unoccupied entries. The multiword count is halved, because each multiword function is counted once per word and the code assumes two words per function. It joins the counts into "Successfully loaded … from …". Unresolved function keywords and unresolved parameter keywords are added as remarks and raise the severity to Warning. If any are unresolved, the advice about up-to-date NCS Expert definitions and matching chassis/module is appended. The message then goes to Log.AppendLine with a trailing period.

Nothing in this block is specific to traces except the advice sentence. The module file reader reads into the same ModuleFunctions structure, so it needs the same summary. It should differ only in the advice, since a module file has no chassis or module to mismatch. Copying the block would give two copies to keep in sync. Instead I'll move it into a protected LogCounts(string advice) on a shared base, ValueListReaderWriter, which already holds _modulefunctions. LogCounts builds the same counts and remarks and appends the advice. The trace reader then calls this.LogCounts with its chassis/module sentence, and ModuleFunctionsReaderWriter calls it with the shorter definitions-only sentence.

I could make the advice a virtual property that each subclass overrides. A parameter is simpler and keeps the string next to the call that logs it. An empty string would also work for a reader that needs no advice. The helper uses base.ListName, TypeName, Counts, Remarks and GetFileNameWithoutPath. These must be reachable from the new base, so it has to derive from ReaderWriterBase, where they probably live.

Edge cases to keep exactly as they are. An empty list still warns. Unresolved keywords still raise Warning even after an Info success line. The advice is appended only when UnresolvedCount or UnresolvedParametersCount is above zero, so a clean read must not carry it. The advice string starts with ". ", so the caller supplies the separating period and the final period is added once. An odd MultiWordCount still truncates under integer division. I'm keeping that behaviour and not fixing it here. The trace reader must now inherit from ValueListReaderWriter so that LogCounts and ModuleFunctions are available, and any field it declared for its list needs to be dropped in favour of the base one.

A test should compare log text and severity before and after for a trace with no entries, a fully resolved trace, and traces with unresolved function and parameter keywords. It should confirm the chassis/module advice appears only in the unresolved case. A matching check on the module reader should confirm that its advice omits the chassis/module clause.